Several engine classes group their members under #region labels that name the wrong interface. Examples are "IGameComponent Members" around Enabled and EnabledChanged, and "ITextService Members" on the story text service. The labels should name the interface each member actually implements, so readers are not misled when navigating the code.

In this class the region names don't match what they wrap. Enabled and EnabledChanged sit under "IGameComponent Members" twice, though they belong to the updateable contract, probably IUpdateable. Initialize, which is the IGameComponent member, sits under "GameComponent Members". The region holding ShaderColor says "ITextService" when the service is IStoryTextService. An earlier region says "UpdateableComponent Members". The labels likely drifted as the interfaces were renamed or split, and nothing checks them.

I'll only rename region labels so each one names the interface its members satisfy. I won't merge or reorder regions. That keeps the edit purely cosmetic, with no behaviour change and nothing to test beyond a clean build. The same mislabelling exists in other engine classes, including the audio one, where Enabled and UpdateOrder are under "IGameComponent Members". Those need the same relabel, and I still need to check other implementers for the same issue.